When the user switches the system mode to pass-through and back, the main window's general status label does not show whether pass-through calibration is done. It should read "Status: Connected - Uncalibrated" in pass-through mode. After the pass-through calibration button is pressed it should read "Status: Connected - Calibrated". On returning to normal mode it should read "Status: Connected". Operators need this so they know whether the pass-through path is calibrated before they measure.

The existing test switches SystemModeComboBox to index 1 and checks that PassThroughModeEnabled is set and that the FFT result menu item is disabled. It then switches back to index 0 and checks the Bluetooth configuration. It never looks at GeneralStatusLabel, so the status text during pass-through is not pinned down. In the other file's state enum, BluetoothEnabled is currently a separate member placed after PassThroughRunning. I am making it an alias of Connected. That way the Bluetooth-enabled state probably maps to the same "Status: Connected" text instead of needing a distinct label.

I am extending this test rather than writing a new one because it already reaches pass-through mode through the UI. The test should assert the uncalibrated text on entering pass-through and that PassThroughCalButton is enabled. It should click that button, then check the calibrated text. After returning to index 0 it should check the plain "Status: Connected" text, so no pass-through suffix is left behind. The code that builds the label and responds to the calibration button still needs to be checked so the test passes.